A playlist node's kind can only be a group or a playlist, so a node cannot hold a single item such as a header, presentation, cue, "VelreRel" or placeholder. Cues therefore cannot be bound into playlist nodes the way they are bound into playlist items. Nodes should be able to carry an item with the same item-type cases as playlist items, so cues sync through nodes too.

Today IPlaylistNode.Types.IKind declares only the IGroup and IPlaylist cases, each an observable property with an internal partial implementing class. IPlaylistItem already models its payload as an item-type union of header, presentation, cue, VelreRel and placeholder. To let a node hold an item, I add a third kind case, IItem, wrapping IPlaylistNode.Types.IItem. Its type union lives nested under IItem.Types.IItemType, and its cases reuse IPlaylistItem's payload types, plus the entity ICue for the cue case, so the cue binders can share payload binding code. I will not build a separate payload model for nodes. The declarations follow the existing pattern: a public interface per case plus an internal partial class, with the generated parts supplying constructors.

The ValuesFactory has to gain IInternalValueFactory entries and CreateInstance methods for each new case. The cue side also needs node binders, for example in DocumentCue, that ensure the right item-type case exists. A test should round-trip a cue through a node holding each item type. It should check that ID, name and the item's hidden flag sync both ways, and that a node holding a different case gets the correct one.